The finance analysis page no longer builds. Two of its calls pass argument names that the shared UI helpers do not accept any more. One is the hover description on the export action. The other is the muted note at the top of the "Ortak gider dağıtım önerisi" panel.

The page should compile again and look the same to the user: the export action still shows its explanation on hover, and the suggestion note still appears in the muted text colour.

The page makes two calls with argument names the helpers no longer take. The export action built in the view setup passes its hover text as `aciklama:`. The shared-cost allocation panel builds its header line with `Ui.Metin(..., stil: "Metin3", kontrast: true)`. The shared helpers now probably name these differently: `ipucu` for the hover hint and `renk` for the brush key. The attachments helper (`FinansEkleri`) already passes `sar:` where it used to pass `kaydir:`, for the same reason.

I could add compatibility overloads that keep the old names. I'd rather not, because that leaves two spellings for the same thing across every page. The fix is to rename at each call site. The texts stay exactly as they are. Dropping `kontrast: true` is the only real judgment call. I should check in `Ui.Metin` that `Metin3` alone reads well on the panel background, since I'm assuming that flag has no replacement.

Other pages probably still use the old argument names, so I'll search for `aciklama:`, `stil:`, `kontrast:` and `kaydir:` before calling this done. To check it, I'll build the project. Then I'll open the analysis page and confirm the export action's tooltip reads "Görünen tabloyu Excel, Word, PDF ya da CSV olarak". Last, I'll run the shared-cost allocation and check that the ÖNERİ note renders in the `Metin3` colour above the per-site lines.